In HtmlDescriptionEdit, when the editor pushes its own HTML back into the bound Text property, the control treats that like an outside change. It then swallows the next HtmlTextChanged notification, so the user's next edit is never written back to Text. Only genuine external changes to Text should suppress the echo. Self-originated writes must not cause later user edits to be lost.

Right now TextPropertyChangedCallback sets skipNextChangeNotify on every change to Text. The flag exists so that when a binding pushes new HTML in, the editor's resulting HtmlTextChanged is not echoed back. The editor also writes to Text itself. In the delayed update loop, the Background-priority dispatcher call assigns richEditControl1.HtmlText to Text, and that trips the same callback. The flag is then armed even though the editor will not raise an echo for a value it produced. So the next real keystroke-driven HtmlTextChanged is swallowed and the binding falls behind.

I want the callback to tell the two cases apart. A simple instance field set around the assignment does this: writingFromEditor is set to true before Text is assigned and reset in a finally block inside the dispatcher lambda. The callback fires synchronously inside that window, so it sees the field and skips arming skipNextChangeNotify. Everything runs on the UI thread, so no locking is needed. The finally keeps an exception during the assignment from leaving the field stuck on true. I'll also update the doc comment on skipNextChangeNotify so it says only external changes set it. A test should edit the content twice in a row and check that the second edit also reaches Text. It should also check that setting Text from outside still does not echo.